The trigger-description code switches on bare numbers 1, 2 and 3 for the trigger and sub-trigger kinds. A reader has to remember what each number means. Make these cases name the kind of trigger and comparison, with no change to the text users see.

Right now the description builder switches on trigInfo.TANumber with cases 1 and 2. Case 1 appends "lower than" with the selected value. Case 2 looks at trigInfo.SubTANumber, where 1, 2 and 3 pick "lower than ", "equal to " and "higher than ". Any other sub-number leaves the comparison word out. The numbers say nothing about their meaning, and they could silently drift from wherever the trigger and sub-trigger kinds are declared. I'll cast the enum members TriggerTypes.WithoutSubtriggers and WithSubtriggers, and SubTriggerTypes.LowerThan, EqualTo and HigherThan, to int in the case labels. I keep the switch on int because TANumber and SubTANumber are ints, and converting them to the enum would change nothing here.

This only works if those enum members really have the values 1, 2, 1, 2 and 3. I still need to check the declarations. If one is off, the generated sentences change. The fall-through for unknown sub-numbers stays as it is. A test should check that each TANumber and SubTANumber pair still produces the same sentence, including a sub-number outside 1–3.